The slide authoring tests keep their own copy of the temp-directory setup helper, duplicating the one the WelvoNia tests already have. The two copies can drift apart, for example in how they lay out directories or which data file they copy. The tests should share one helper so every test uses the same isolated setup.

Today SlideAuthoringTests has a private static UseTempDirectories that points Config.setDirectories at a fresh GUID-named folder under the temp path. It creates the data and personal sound directories and copies DataSource.xml from the base directory's data folder. WelvoNiaTests has a private helper with the same name whose visible body starts the same way. StartProgram and ParametersAndLanguageAreKept both call the local copy. Keeping two copies means a change to test setup has to be made twice, and forgetting one would leave the two suites running under different conditions.

I prefer reusing the existing WelvoNiaTests helper to moving it into a new shared fixture class. It is the smaller step. It only requires widening that method from private to internal so SlideAuthoringTests, in the same EdiVote.Tests namespace and assembly, can call WelvoNiaTests.UseTempDirectories. Then I delete the local copy and point both call sites at it. The parts of that helper I am not changing still need a look to confirm they also copy DataSource.xml exactly as the removed copy did. No new test is needed. The existing slide authoring and parameter tests should pass unchanged, which shows that setup behaves the same.